Ad loading misbehaves when the ad SDK fails to initialize. If initialization completes without an exception but reports failure, the interstitial, rewarded and banner paths still go ahead and try to load ads. Loads should only be attempted after a successful initialization. Separately, status-change notifications should reach subscribers reliably on the game thread, where user callbacks expect to run.

Today each load path chains onto `EnsureInitializeAsync()` and only checks `result.IsCompletedSuccessfully`. That check only means the task did not fault or cancel. The task evidently yields a bool meaning whether initialization worked. A run that ends normally with `false` therefore still starts `InterstitialAdRetryPolicy.StartOrContinue`, `RewardedAdRetryPolicy.StartOrContinue` or `_provider?.LoadBannerAd()` against an uninitialized provider. The fix is to also require `result.Result` in all three places, and to update the interstitial comment so it says failed initializations are dropped as well as faulted ones. Reading `Result` is only safe after `IsCompletedSuccessfully` is known to be true, so the order of the condition matters.

In `OnStatusChanged`, the continuation after `ContinueOnGameThreadAsync()` has no options. It may then be scheduled onto the thread pool instead of running inline where that task completes. That loses the point of hopping to the game thread. Passing `TaskContinuationOptions.ExecuteSynchronously` makes the handler run on the thread that completes the task, which is probably the game thread. I'd still check how `ContinueOnGameThreadAsync` completes its task.

Tests should pin down two things. First, an initialization returning `false` must trigger no load on any of the three ad types. Second, `StatusChanged` subscribers must be invoked on the game thread.